When GenerateHash fails partway through reading a file, the file stays open until the garbage collector gets around to it. When cataloguing many files, this can lock files or exhaust handles. The file should be closed whether hashing succeeds or fails.

GenerateHash opens a FileStream inside the try block and passes it to a SHA512Managed to compute the hash. Any exception is caught, and the method returns string.Empty, so one unreadable file leaves an empty SHA512 entry instead of stopping the catalogue. On that failure path, though, nothing closes the stream. I still need to check whether the success path closes it. If ComputeHash throws after the file opened, the handle stays open until finalization, which can hold a lock on the file.

I declare the stream before the try, initialise it to null, and close it in a finally block. That covers both the success and the failure path. The null check handles the case where the FileStream constructor itself throws. A using block would also work, but it would nest awkwardly inside the existing try/catch. A test should force a read failure after opening, then confirm the file can be reopened for exclusive access and that the method still returns an empty string.